Two chart bugs need fixing. Moving a chart to another sheet that already exists in the workbook is wrongly treated as moving it to a new sheet. Separately, expanding a chart series reference to skip hidden rows and columns gives wrong references when only one axis has visible blocks. Both should behave correctly.

In the MoveChart factory, `_isNewSheet` is set by comparing `targetSheet` to the chart's own worksheet name. Any other sheet name, including one that already exists, is therefore flagged as new. Whether the target is new should depend on whether the workbook has a sheet with that name. So I look it up in `worksheet._workbook._worksheets[targetSheet]` and treat a null result as new. I'm assuming the indexer returns null for an unknown name rather than throwing, and I still need to check that.

In the hidden-line expansion, each visible column block is crossed with each visible row block. With the current `||`, one empty axis still enters the branch and produces zero cross-product references, so the original reference is lost. The comment keeps the original only when neither axis gives a block, but it should also be kept when one axis gives nothing, so the condition has to be `&&`, and the comment should say "either axis".

Tests should cover moving a chart to an existing sheet versus a new one, and a reference where the rows are fully hidden but some columns are visible.